Unticking one child under a nested category clears choices elsewhere. The middle category correctly shows as partial, but when it has no ticked siblings its own parent goes to unticked and untick everything below it, including the child the user left ticked. A partial child should leave its parent partial and keep every choice.

When a parent recomputes its state from its children, the code first checks whether any child is strictly ticked. Only then does it go partial (null) and return early. A partial child does not count in that check. If a child is partial and none of its siblings is ticked, the code falls through and assigns false, because not every child is ticked. As the comment says, a false assignment cascades to every child, so the grandchild the user kept ticked is wiped. I will let a null child count in the "any" check, so the parent goes partial and returns. Returning null is the right path because null does not cascade down. The all-ticked count stays strict, so a parent with a partial child can never become true, and an empty child list still yields true. I will update the comments to match.

I am also switching the saved-settings lookup from SingleOrDefault to FirstOrDefault, so duplicate name and type entries use the first entry instead of throwing. The test adds two feeds under a tab parent, ticks the parent, and unticks the second feed. It then asserts that the feeds category and its parent are both partial and that the first feed is still ticked.